The user-defined displacement dialog has no bindable data object behind its table. Each entry has a number and a displacement factor. The dialog should be able to bind to these rows, see edits as they happen, and tell whether a typed factor is a usable number before applying it.

Today this file ends after the dialog class, and nothing holds a row's values in a form WPF binding can watch. Other dialogs in the project are getting the same kind of small model: the bent displacement factors, span lengths and Q-z soil springs each get one. This dialog should match them. I'll add a class with string-backed No and DisplacementFactor properties that raise PropertyChanged. Keeping them as strings lets a half-typed or bad value stay in the grid instead of being rejected by the binding. A read-only Valid check tries to parse the factor as a double.

I copy the bent-factor version rather than the span-length one. A displacement factor can reasonably be zero or negative, so I don't add a "greater than zero" test. No is not checked at all. An empty or null factor makes Valid false. Parsing depends on the current culture, so a test should fix the culture and cover "1.5", "-2", "0", "", null and "abc". It should also check that each setter fires PropertyChanged with the right name. Wiring the dialog's grid and Apply button to this model is still to be done, and the dialog code needs a look for that.